The bar chart view only half follows its view model. When a refresh is requested it redraws, but the value axis keeps whatever range it had, and the parameter labels and grid ticks are never taken from the view model. A refresh raised off the UI thread is also not safe. Setting the view's context to anything other than a bar chart view model throws. Disposing the view leaves it subscribed to the view model. The bars should be labelled by parameter, and the value axis should show the chart's low-to-high range with its ticks. Both should stay current as the view model changes.

Today the DataContextChanged handler unhooks RefreshBarChart from the old view model. It returns only when e.NewValue is null, and otherwise subscribes through BarChartViewModel. The existing comment notes that this property is null when the context is some other type, so that subscription throws. RefreshBarChart itself only calls InvalidateElement on the surface. Nothing ever pushes the view model's BarsLabelProvider, TickProvider or VisibleRange onto _xAxis and _yAxis, so the chart's axes never reflect the configured range. Dispose clears the series and providers but never unsubscribes from the view model, so a live view model can keep reaching a disposed view.

I want one place, ApplyAxes, that copies the label provider onto the bar axis. It also copies the tick provider and visible range onto the value axis, setting AutoRange to Never so SciChart doesn't override the range from the data. It returns quietly when there is no view model. I'll call it when the context changes, on every refresh before invalidating, and when the view model reports a VisibleRange change or a change with an empty property name. To catch those, I also subscribe to PropertyChanged, and unsubscribe alongside RefreshBarChart. I could instead make the view model raise RefreshBarChart for every range change. But listening to PropertyChanged means range updates work even where no explicit refresh is raised. Guarding on the typed property rather than e.NewValue fixes the throw for foreign contexts.

Threading needs care. RefreshBarChart may be raised from a worker, so it checks Dispatcher.CheckAccess and re-posts itself if needed. The property-change handler always goes through Dispatcher.BeginInvoke. That is simpler, since ApplyAxes re-reads the current view model when it runs, so a stale or replaced context just results in the current one being applied. Dispose must unhook both events before clearing the surface's series and providers.

Tests should check several things. After a context is set, the axes carry the view model's providers and range. Changing VisibleRange updates the value axis once the dispatcher runs. Refresh from a background thread does not throw and applies the range. A non-bar-chart context and a null context are both accepted without exceptions. After Dispose, or after the context is replaced, raising events on the old view model does not touch the view.